When a file that is about to be deleted is referenced by exactly one element, the delete dialog's info text uses the plural "files" wording, and when several are affected it uses the singular "file". The message should use the singular when there is one and the plural otherwise, matching the other delete overloads.

In the overload that handles files, after getAffectedOiDs(to) fills _objectIDs, infoLabel.Text picks Str_UIMain_TheFollowingElementsContainAReferenceToTheFilesAboutToDelete when _objectIDs.Count == 1 and the ...TheFileAboutToDelete resource otherwise. A comment claims the order is deliberately reversed for files compared with the other overloads. That does not hold up: one affected ID gets the plural sentence and several get the singular, which reads wrong. It is probably a mistaken swap that was later explained away in a comment.

I could instead swap the text inside the two resource entries. But that would leave the names contradicting their content, and other code may reference them, so I'd rather keep the names honest. The fix is to swap the two branches of the ternary so Count == 1 selects the "File" string, and to drop the misleading comment. _singular and _plural stay as DeleteUsedElementForm_File and DeleteUsedElementForm_Files. I still need to check that the resource texts actually match their names in every locale. A test should confirm the label shows the singular text for one ID and the plural text for two or more.